The shared hospital enums (report kinds, work-incapacity report types, hospitalisation states, maternity report types, form types, doctor roles, yes/no flags) have had their member names reworked. The Medula report code in this file still uses the old member names, so it no longer matches the enums it depends on. It needs to use the current names so it builds again. Report submission, deletion and the work-incapacity DVO building must still send the same codes to Medula as before, because a wrong enum value would quietly change what the external service receives.

This file builds and deletes Medula reports. It branches on many enum members: `RaporTuru.İş_Göremezlik_Raporu` to refuse deletion and to pick the protocol number source; `FrmTip.Yatan_Hasta` to read discharge data for inpatients; `İşGöremezlikRaporTuru.ANALIK_RAPORU`, `EMZIRME_RAPORU`, `HASTALIK_RAPORU`, `İŞ_KAZASI_RAPORU` and `MESLEK_HASTALIĞI_RAPORU` to fill the matching sub-DVO; and `İşGöremezlikYatişDevam` values to decide which dates are nulled and whether `taburcuTarihi` is sent. The enums have been renamed, and the sibling Medula files are being moved to names like `RaporTuru.İş_Göremezlik`, `EvetHayir.Hayir`, `RaporDoktorTipi.Raporu_Düzenleyen_Doktor` and `İşGöremezlikYatişDevam.Yatış_Var` / `Yatış_Yok`. So this file must follow.

Most of the mapping is direct. `İş_Göremezlik_Raporu` becomes `İş_Göremezlik`. `Yatan_Hasta` becomes `Yatan`. `Hayır` becomes `Hayir`. The report-type members become `Analık`, `Emzirme`, `Hastalık`, `İş_Kazası` and `Meslek_Hastalığı`. `TedaviRaporTuru.Hiperbarik_Oksijen` becomes `Hiperbarik_Oksijen_Tedavisi`. `RaporDoktorTipi.Doktor` becomes `Raporu_Düzenleyen_Doktor`, which matches the sibling file's use for the report-writing physician. The maternity branch changes from `Doğum` to `Doğum_Sonrası`. The forced hospitalisation state after a birth changes from `TAMAM` to `Yatış_Var_ve_Taburcu_Olmuş`. The `MAZERET_ANALIK_RAPORU` status keeps its name. I'm renaming by what the old member meant, not by position, because DBValueToStr sends the underlying value. The concern is that value, not the identifier.

The hospitalisation state needs the most care. `YATMAKTA`, "still admitted", clearly maps to `Yatış_Var`. The other file uses that value for the same "admission and exit dates are blanked" rule. I'm also mapping the first check, `SAĞLIK_MERKEZLERİNDE_YATMAKTA`, to `Yatış_Var`. With that, both nulling blocks fire together for an admitted patient. The start and end dates and the admission and exit dates all go null. The required-admission-date check in the else path is now skipped only for that one state. Before, these were two separate states. I need to confirm against the enum's underlying values that the new set really has no separate "in a health centre" member. If it does, that check should use it instead. Getting this wrong changes which dates reach Medula, so it's worth the extra look.

There is one small non-enum cleanup. The query variable in the work-incapacity lookup is named `and`. That reads poorly, and `and` is a contextual word in newer C# pattern syntax. I'll rename it to `isgormezlikSorgu` to say what it holds. The query and the `Single<RaporBilgisiIsgormezlik>()` call stay the same. I'm not adding any aliasing layer or keeping the old names as obsolete members. The enums are shared, and the other callers are already moving to the new names, so a half-migration would just leave two vocabularies.

Outside this file, I should check the remaining unseen callers of these enums. Any stored integers or strings compared with DBValueToStr should still line up, and UI bindings that show enum names may need attention too.

Tests should pin down the values sent, not the names. Deleting a work-incapacity report must still throw "İş Göremezlik Raporu Silme Servisi Farklıdır.". Each work-incapacity subtype must fill exactly its own sub-DVO. In the after-birth maternity case, `raporDurumu` and `yatisDevam` must be the expected codes, and the pregnancy-week fields must be zero. For occupational-accident and occupational-disease reports, `taburcuTarihi` must be omitted only while `yatisDevam` equals the still-admitted code. After a local reset, `GssDurum` must store the same "no" value as before. The doctor `tipi` must carry the report-writer code.